Reminder work started through OnHandleWork can be cut short. The handler returns before the reminder refresh or the notification has finished, so the job may end early and reminders may be left stale or never shown. The job should finish only once that work has completed.

Right now OnHandleWork calls UpdateAndReschedule and NotifyReminderNotification, which both return a Task, and never waits on them. The doc comment already says so: OnHandleWork can return before the refresh or the notification is done. Once it returns, the job counts as finished and the system may reclaim the process. So the asynchronous work can be killed partway through. OnHandleWork runs on the job's background thread, which means blocking there is acceptable. Calling Wait() on each Task is the simplest way to keep the job alive until the work is done. The method stays synchronous because it is an override. I also rewrite the comment to describe the new behaviour.

One edge case is exceptions. With Wait(), a fault now surfaces as an AggregateException on the worker thread instead of going unobserved. I should probably check how that propagates. The other risk is a deadlock if the handlers capture a synchronization context and resume on it. It is worth checking that they don't rely on the main thread. A test should pin down that OnHandleWork does not return until the refresh or notification Task has completed.